The generated interop wrappers in this file, and in the sibling wrapper files, store each result in a throwaway local variable and only then return it. That adds noise to code that is read and reviewed often. Each wrapper should return its expression directly, with no change in behaviour.

Right now the PidLidPropertyDescriptor wrappers for Equals and LongId assign their result to rVal0 and return it on the next line. The local does nothing. The same pattern shows up in the other wrappers under other names: ret0, retVal, _prop_ and res. It is purely a style problem, and the fix is to return the expression itself. The casts stay exactly as they are. The double cast in Equals, through PidLidPropertyDescriptor and then to PropertyDescriptor, still selects the base-type overload. It still throws on a wrong self handle, and that error is still reported. The try blocks and the PyInterruptContextException handlers stay unchanged.

I prefer this one-line form over merely renaming the locals to one common name, because the name adds no meaning. Explicit local types such as IntPtr or bool are gone, so each return type now comes from the method signature. In the bool getters with the (bool) cast, that cast stays. I should still check that no wrapper relies on an implicit conversion through the local's declared type. The check that matters is that the generated code compiles and returns the same values.